The local variable holding the sales invoice's general ledger transactions in the Mushak 6.3 form handler is named `gleger`, which is unclear and looks like a typo. I want it renamed to something readable so the code is easier to follow and maintain. Behaviour must not change.

Right now the handler loads the application data for FileID and looks up the SalesInvoice. It returns early if the invoice is missing. It then stores the result of GetGeneralLedgerTransactions in a local called `gleger`, filters it to entries with a non-null TransactionLine, and returns if nothing is left. The name `gleger` is unclear. It is probably a garbled "general ledger", and it sits right next to the well-named generalLedgerTransactions, which makes the two harder to tell apart when reading.

I'll rename it to generalLedger. That matches the method it comes from and keeps it distinct from the filtered array. The local is only used in the Where call in this method, so that is the only other place to update. Nothing else in the project refers to a method-local, so no other files need changes. Because this is purely a rename, behaviour stays identical: the same null-TransactionLine filter and the same early return on an empty result. No new test is needed. Existing tests of the form rendering should simply still pass.